The event backing fields on this partial class are called j, t, k, m, n, o, p, q and s. When reading the code that raises the client, project and survey events, you can't tell which delegate is which. Rename them so each field's event is obvious, with no change in behavior.

The class keeps its handlers in private delegate fields named with single letters. The custom event accessors combine into these fields, and the insert, update and delete paths invoke them after a null check. In this file, q is raised after a successful client insert, s after an accepted update, and p after a delete with an empty name. The only thing tying a letter to its event is the accessor that adds to it, so every call site needs a lookup. I'll rename each field after its event: mClientAdded, mClientChanged, mClientRemoved, mProjectAdded/Changed/Removed, mProjectSurveysRemoved, mSurveyAdded, mSurveyRemoved.

This is a pure rename and has to be done in every partial file at once. That covers the field declarations, the add/remove accessors, and each raise site, including the find-or-create client path in another file. I'm keeping the null-check-then-invoke pattern exactly as it is, and I'm not changing when each event fires. A comment in the find-or-create path still calls the field q and probably needs updating. There is nothing new to test beyond a clean build and the existing event tests, which should confirm each event still reaches its subscribers with the same arguments.